The table lobby's tests only cover entering the correct password for a protected table. Three lobby behaviours also need coverage. A wrong password should be rejected with "Invalid password." while the password panel stays open. Sorting by blinds should order the rows from the smallest blind. A fifth table should be refused with "You can play 4 tables at a time!!!". Going back from an open table should return to the lobby and leave that table running.

Today the password test taps Antalya, types vip123 and expects the GameTable modal. I want it to type vip999 first and check three things: tapping ImgOK raises the "Invalid password." toast, "show" still starts with the PasswordProtectedPanel popup, and the correct password then works. For sorting, I first check that Antalya comes before Kapadokya. After tapping BtnSortBlinds, the quoted names Kapadokya, Ankara, Izmir and Antalya must appear in that order, which I compare by their index positions. For the limit, I open Istanbul, Ankara, Izmir and Bodrum in turn and go back each time. Tapping Bursa must then give the limits toast and keep the screen on the lobby.

The limit test only works if "back" from a table really brings the lobby forward. At present the lobby button and the leave-table path send ShowTableGameTable, and neither clears ModCommon.IsGameTableOpen. So in MultiGameTable I will add one ShowLobby helper that clears the flag and sends the message. The lobby button, the leave-table path and a ModalPopped handler will all call it. The handler acts only when the popped modal is CurrentTable. That creates an edge case: when ShowGameTable switches tables, it pops the previous one. So CurrentTable must already point at the new page before that pop, or the switch would wrongly send the user back to the lobby.